The visibility rules for the RTC setpoint-adjustment pages and their entries are hard to read and review. Every check on a parameter first casts it to `MELMENEX.toolB.ProductData.Element` just to read `Exists`, and then reads the same parameter again uncast for its value. On the longer conditions this buries the actual rule, such as "extended switch is 1 and Par_EnableDp is 1", in noise. I want these rules to read the parameter's `Exists` directly, like the value read beside it. Visibility must stay exactly the same, and this should hold across all rule files, not just this one.

Each rule in this file has the same shape. It indexes `Application.Parameters` by a page's `ParameterIndex`, then indexes that page's `Parameters` by a parameter's index. It casts the result to `MELMENEX.toolB.ProductData.Element` to read `Exists`, and then indexes the same path again, uncast, to pass `ParameterValue` to `Convert.ToInt64` and compare it with 1. Several rules follow this shape. The extended page checks only `Par_Dummy_ExtdParameters`, and so does the entry that repeats the page's rule. Two entries need both the extended switch and `Par_EnableDp`. The read-after-reset choice needs only the switch. One entry needs the switch and `Par_ReadDpsAfterInit`.

The cast is the only thing that makes these conditions hard to read. The value half of each test already works on the uncast element, so the element type that `Parameters[...]` returns clearly exposes `ParameterValue`. The cast suggests that `Exists` was reachable only on `Element`. So the simplification depends on `Exists` being available on whatever the indexer returns. I still need to check that type. If it does not declare `Exists`, the other changes going in alongside this one have to make it do so, and this file should not compile until they do.

There is a subtle risk I have to rule out. If `Element` declares its own `Exists` with `new`, hiding a base member of the same name, then dropping the cast would quietly switch these rules to the base member. That could flip visibility with no compile error. I want `Exists` declared once, either on the returned type or as a virtual or interface member that `Element` overrides, so that both spellings resolve to the same implementation. A second, smaller difference: the cast could throw if an entry were ever not an `Element`, and after this it would not. I expect every entry is an `Element`, so this should not matter in practice, but it is worth confirming.

Everything else in the conditions stays the same. The operands keep their order, so `&&` still stops at the extended switch's `Exists` before touching its value or `Par_EnableDp`. A hidden switch still hides everything that depends on it, whatever value it holds. `Convert.ToInt64` of a null `ParameterValue` still yields 0, which fails the `== 1` tests here. The comments describe each rule rather than the cast, so they stay accurate as written. I am not touching the redundancy the comments admit to, where `Par_EnableDp`'s own `Exists` already implies the extended switch. That belongs to a separate discussion.

The same cast appears in the other rule files too. It is on `Par_RtcButtonFunctionality`, `Par_Dummy_Hide_Dummy_Datapoints` and the `Par_EnableDp` object rule, so I am changing every occurrence together. If I left some behind, the codebase would have two styles, and anyone reading it would wonder whether the cast still matters. A project-wide search for the cast pattern should come back empty afterwards.

Tests should pin down visibility, not syntax. The extended page and the switch-only entries should show only when `Par_Dummy_ExtdParameters` exists and equals 1. They should hide when it is 0, and hide when `Par_RtcButtonFunctionality` is 0, because that hides the switch. The two `Par_EnableDp` entries should show only when both the switch and `Par_EnableDp` are 1, and they should appear and vanish together. The last entry should show with switch 1 and `Par_ReadDpsAfterInit` 1, and hide with switch 1 and `Par_ReadDpsAfterInit` 0. Running these cases before and after should give identical results.